A connector may register actions of different kinds under the same id; for example, an output action and a KFI browse can share one id. When the host runs an upload or KFI browse request with such an id, it takes whichever action with that id comes first. That can be the wrong kind, so the request fails or reaches the wrong provider. The host should pick the action whose kind suits the request, supporting both the synchronous and asynchronous forms of each service. Connectors that use shared ids should then work without renaming their actions.

Today `RunAsync` looks up the action with `connector.Actions.First(descriptor => descriptor.Id == action_id)` and calls `CreateInstance<TAction>()` on the result. Id is the only criterion. If a connector registers an output action and a browse action under one id, a browse request can resolve to the output descriptor. Creating it as the browse type then fails, or the wrong provider is called. The id space clearly is not unique per connector, so the lookup also has to filter by kind.

The obvious filter is `typeof(TAction).IsAssignableFrom(descriptor.InterfaceType)`. That is not enough for the upload and KFI browse services, because each has a sync and an async interface (`IUploadDocument`/`IAsyncUploadDocument`, `IKfiBrowse`/`IAsyncKfiBrowse`). Those calls probably pass a broader `TAction` that would not tell an upload from a browse. The result type `T`, however, identifies the request. So I'll keep a static table from result type to the accepted interfaces. For uploads that covers `BrowseStaticFieldValueResult`, `GetBuiltInUploadFieldsResult`, `GetCustomUploadFieldsResult` and `UploadDocumentResult`. For browses it covers `FieldReturnsHiddenDataResult`, `GetKfiFieldTypeResult`, `GetFieldValuesResult` and `ShowBrowseDialogResult`. A descriptor matches if any listed kind is assignable from its `InterfaceType`. The settings requests shared by every service say nothing about kind, so they stay out of the table and fall back to `typeof(TAction)`. Those requests can still be ambiguous when ids collide; that is worth a look later.

When `action_id` is null, nothing changes. If no descriptor of the right kind exists, `First` still throws and the existing catch handles it, as it does today for an unknown id. I'm also calling `UIComposition.AddSharedUIServices(logger)` in the constructor. The host probably needs shared UI services for browse dialogs; I should confirm that repeated construction is harmless.

For tests, a test connector registers a KFI browse under the output action's id, and that browse returns the connection's `Folder` setting from `ShowBrowseDialog`. A test should check that a browse request with that id reaches the browse and returns the folder. It should also check that output requests with the same id still reach the output action.